If the player opens the pause menu while the game is already stopped, on the first-run briefing or the win or lose screen, then closing the menu with Resume or Escape unpauses everything. The train starts moving behind a screen that should hold the game still. Closing the menu should leave the game as paused as it was before the menu opened.

Today Pause(state) toggles the game UI, the cabin and the pause menu. It stores the negation in pause, then calls MainController.Instance.Resume() whenever state is true and Pause() otherwise. The menu does not know whether the game was paused before it opened, so closing it always resumes. That wrongly releases the briefing, win and lose screens. I will record on the opening call (state false) whether Time.timeScale is already 0. On the closing call I resume only if it was not. Otherwise I call Pause() again, which keeps things frozen.

I read the time scale rather than checking each screen, because it covers every way the game can be frozen. The flag is set only on open, and Escape alternates the two calls, so it stays consistent. A test should start a first-run game, press Escape, click Resume, push the speed slider and check that the train has not moved. It should then press Escape twice on the win screen and check the same.